In the account selector popup, picking an Active account shows the explanation instead of opening meter-reading entry, and only an account being moved (MoveOficialDate) gets reading entry. This is backwards from the dashboard's account menu. Active accounts should open reading entry, and accounts being moved should get the explanation.

Right now the handler looks up the chosen account in Accounts by AccountNo. It opens reading entry only when the account exists and its Status is AccountStatus.MoveOficialDate. Everything else, including unknown numbers, goes to the explanation branch. So the condition is inverted relative to the dashboard: a normal Active account is refused, and a moving one is let through. The fix is to compare against AccountStatus.Active instead. I keep the null check so an unknown number still never dereferences account, and I keep the branch that pops the popup before the next page or dialog. I leave alone the duplicate FirstOrDefault lookup even though the local could be reused; it is harmless.

Any other status, not just MoveOficialDate, now falls to the explanation. That probably matches the dashboard, but it is worth a check. In the page's OnAppearing, the call to OnViewAppearing now discards its result explicitly with "_ =", which suggests it returns a Task. That call site is worth a look too. Tests should pin down that Active opens reading entry, MoveOficialDate shows the explanation, and an unknown account number shows the explanation without throwing.